The static helper class that resolves and normalizes file paths for projects, listings and subfiles has a name that says nothing, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. It is called from several places: resolving source paths from listing lines, building workspace tree nodes, labelling history tabs, and computing recovery folders. Each call site is hard to read and hard to search. The class should have a name that says it is the path utility, every caller should use that name, and behaviour must stay exactly the same.

In this file, two call sites go through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. The first uses LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA on a candidate built with Path.Combine(directory, path), and a null result means it was not resolved. The second uses LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM to work out the ".lst" listing path from the main form's project directory. Both are plain static calls on the helper class, so renaming the class to PathTools changes no arguments, return handling or control flow here.

I am renaming only the class and leaving its method names alone. Renaming the methods too would make the change much larger and harder to review across every caller. A type rename on its own is purely mechanical, and the compiler checks it: any call site I miss fails to build. The same edit is needed in the workspace tree builder, the listing analysis in Prepare, the TalroDor path normalizer, the history-tab labelling, and the recovery-folder code inside the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace, which can use the short name. Other references to the class may exist, including reflection or string-based lookups, and those need a search to confirm.

Nothing observable should change, so tests should pin down today's results. Resolving a listing reference should return the same path or null. The listing path for a run should match what it is now. Relative subfile names in the workspace tree should be unchanged. A clean build with no remaining references to the old class name is the main check.